The pagination view carries leftovers that nothing seems to need: a PagingInfo request type (Volume, Last) that has no place in a view, and a GetState accessor backed by a dictionary that duplicates what each button already shows. I want the view trimmed to what it actually does, with page buttons, arrows and the spinner behaving exactly as before, so the paging library stays small and readable.

Right now SetState does two things for each button: it writes the PageNumberState into the states dictionary and it sets Enabled (anything but Unavailable) and Selected (only Active). GetState reads that dictionary back and falls back to Unavailable for any view that is not a known Button. The dictionary only mirrors what Enabled and Selected already express. Its sole reader is GetState, which looks like an unused public hook. PagingInfo is a plain request shape (how many items, after which one) that sits in the view's namespace for no reason I can find. I could keep GetState and derive it from Enabled and Selected instead of a map. But that would still not map cleanly back to every enum value, and nobody seems to call it, so dropping the accessor, the map and the type is simpler.

Before deleting, I still need to search the whole solution for GetState and PagingInfo. Any caller would break the build. Once the dictionary is gone, the System.Collections.Generic using has no purpose either. SetState must keep setting Enabled and Selected unchanged. A test, or at least a check, should pin that after filling, unavailable buttons are disabled and the active page button is selected, and that PageClicked still reports 1-based page numbers.